The HTTP and JSON helpers in the ScreeRecSetup.Models code carry clutter that makes them harder to read and produces compiler warnings. There are temporaries assigned and then returned at once, a local that is computed and never used, a stray double semicolon, and a null-conditional on a freshly constructed exception. There are also redundant conditions and calls, and exception variables in catch clauses that are never referenced. I want this tidied so the file builds without these warnings and reads plainly. Every method must keep its exact current behaviour: the same return values, the same exceptions and the same JSON output.

The file has several helpers that post to HTTP endpoints. They build JSON by hand through ToJson and DictionaryToJson, and there is a GZip helper. Most of the noise is mechanical. SendEventToBaidu-style code stores HTTPPostNormal's result in resultStr only to return it. The multipart post wrappers do the same with result. One of them also computes failReason from ToJson(data) and never uses it, then calls ToJson(data) again for the real request. Both request builders copy bs.Length into a local length before setting ContentLength. None of these temporaries serve a purpose, so I return the expressions directly. I also drop the unused failReason. ToJson is a pure formatting call here as far as this file shows, so skipping its extra evaluation changes nothing observable. I still want to glance at ToJson to confirm it has no side effects worth keeping.

In the response reader, `(new ArgumentNullException("webStream"))?.ToString()` applies a null-conditional to an object that was just constructed, and that object can never be null. Plain `.ToString()` gives the same string. The `return webContent; ;` has an empty statement that I delete.

DictionaryToJson is the one change where I have to think about overload resolution. It calls `string.Join(",", ToJson(d.Value))` with a single string argument. That binds to the params object[] or params string[] form with one element. Joining one element returns the element unchanged. The doc comment already says as much, so I can pass ToJson(d.Value) straight into string.Format and trim the comment to the remaining true statement: keys are written without escaping. The key escaping behaviour stays exactly as it is. I am only removing a no-op, not fixing escaping.

GZipCompressString tests `string.IsNullOrEmpty(rawString) || rawString.Length == 0`. The second clause can only be reached when the string is non-empty, so it is always false and can go. `rawString.ToString()` on a string returns the same string, and rawString is known non-null at that point, so I pass rawString to GetBytes directly. Null and empty inputs still return null, as the comment states.

The catch clauses that declare `Exception e` or `Exception ex` and never use the variable produce unused-variable warnings. In the request method whose catch rethrows, the body is a bare `throw;`. Dropping the name keeps the original stack trace, the same as before. I leave that catch in place and keep its comment that failures go to the caller. The two empty catch blocks further down keep swallowing exceptions exactly as they do now. I only drop the identifier, because changing the swallowing behaviour is out of scope.

No other files need changes because every signature stays the same. A test should pin down that DictionaryToJson produces identical output for nested dictionaries, lists and scalar values. It should check that GZipCompressString returns null for null and empty input and for other input produces the same bytes as Compress over the UTF8 bytes. It should also check that the null-stream error message text is unchanged and that exceptions from the rethrowing request method still reach callers with their stack traces.